When the secure connection is opened with a key container and the wrong password, the user should be told plainly that the container password is incorrect ("Неправильный пароль контейнера"). Today the TLS context reads the key from the platform's default key store rather than the signing kit's, so the password is not checked against the real container. This matters because a user who typed the wrong password gets no clear reason for the failure.

CreateSSLContext in MyTcpWorker opens a key store from KeyStore.DefaultType, loads it, and calls GetKey with the container name and password. Containers made by the signing kit probably do not live in the platform default store, so this lookup never reaches them. That means a wrong password never raises UnrecoverableKeyException, and whatever message the worker sends for that case never reaches the client. The fix is to open the store from KeyStoreType.CurrentType(), the signing kit's own type, and add the matching using. I would rather reuse that helper than hard-code a provider name, so the store stays in step with whatever the kit is configured to use.

The test should cover the real path end to end. It creates a second container with a password next to the test's own and imports it. It then joins a TcpClient to a loopback listener on port 0 and hands the accepted stream to MyTcpWorker with a wrong password. Last, it reads the reply. The message is decoded as code page 1251, so the code-pages provider must be registered first. The test should assert only that the reply ends with "Неправильный пароль контейнера", which leaves room for any prefix the worker adds.